The BattleSkillButton component has misspelled and inconsistently styled private names around the skill cooldown. The coroutine handle and the coroutine method both say "Colddown" instead of "Cooldown", even though the public methods already use the correct spelling. A local list in SetFirstSkillData also carries an "m" prefix that suits a member, not a local. These names should read correctly and consistently, so the code is easier to search and maintain. Behaviour must not change.

Right now the button keeps a CoroutineHandle named coroutineHandleColddown. EnableCooldown starts the cooldown through Timing.RunCoroutine(StartColddown()), and OnDestroy kills that handle with Timing.KillCoroutines. The public EnableCooldown and SubCooldownTime already spell the word correctly, so a search for "Cooldown" misses the private half of the mechanism. In SetFirstSkillData, the list returned by GetSkillDataList is held in a local named mSkillDataList, and that prefix falsely suggests a field.

I am only renaming. The handle becomes coroutineHandleCooldown, the iterator becomes StartCooldown, and the local becomes skillDataList. Every reference inside the class changes with them: the assignment in EnableCooldown, the kill in OnDestroy, and the Find call that picks the entry whose rune_type is RuneType.none. StartCooldown and the handle are private and the local is scoped to one method, so nothing outside the file should break. Still, I want to check the project for string-based calls such as SendMessage or Invoke with "StartColddown", because a rename would not catch those.

I am deliberately leaving imageColddownMask alone even though it has the same misspelling. It is probably a serialized field wired in scenes or prefabs, and renaming it without FormerlySerializedAs would drop the reference. That belongs in a separate, careful change. No new test is needed. The current checks still apply: a cooldown should start when EnableCooldown is called, and destroying the button should stop the coroutine without errors.